When the select-package dialog opens without data, it shows the "no data" message and then fails instead of closing quietly. Calling Close before the window is shown throws. The dialog should show the message and then go away cleanly without crashing the add-in. Separately, preselecting a package must not fail when the CAPE-OPEN package list is null.

The setup code checks `_data` for null, shows `Strings.Strings.SelectPackageDialog_NoData`, then calls `this.Close()` and returns. This probably runs during construction or initialization, before the window is shown. In WPF, calling Close on a window that is still initializing is likely what raises an InvalidOperationException, so the user gets the message and then a crash. I'll defer the close by attaching a handler to `Loaded` that calls Close. The message still appears first, and the window closes as soon as it finishes loading. I'm keeping the existing structure rather than making callers check the data first. Callers still need a look, though: ShowDialog would then return false or null, and they should treat that as a cancel.

In the preselection branch, the loop over `this.CapeOpenPackages` throws if that property is null. Wrapping it with `?? new List<string>()` makes the match simply find nothing, so `LinkedPackage` stays empty. Tests should cover two cases: opening the dialog with null data closes it without an exception, and a package name combined with a null package list leaves `LinkedPackage` empty.